The tab-separated record loaders in the data namespace use inconsistent names for their column cursor and split array. This one calls its cursor `point`, which is easy to confuse with the `pointRatio_` field it fills. Rename it to match the sibling loaders, with no change in behaviour.

`Load` splits `src` on tabs with `StringUtil.Split`. It then reads six fields by post-incrementing an index named `point`: id, point ratio, item, item count, event script via `EventData.ReadScript`, and flag. The name `point` sits right beside `pointRatio_` and reads as if it were part of the data rather than a column cursor. The sibling loaders already use `p` for the cursor. So I rename the local to `p` and leave the order of reads and the parse calls exactly as they are. I keep `elems` as the array name, since nothing about it is confusing.

I am also settling on `s` as the split-array name in another loader that is being tidied alongside this one. The behaviour stays the same: a record with fewer than six fields still throws on indexing, as the comment says. Other loaders that still use different names probably need a look. A test should check that a six-field line fills every field as before and that a short line still throws.